The module-startup and shutdown bookkeeping in Module1 refers to its helper types through a namespace called just `b`. That covers the progress-state enum used for init, registration, unload and exit tracking, the managed handle slot, and the marker type used to find the module handle. The name says nothing about what these types are and is easy to mix up with unrelated code. These types should live under a namespace whose name says they are CRT implementation details. Every reference in this file should then use that name, with no change in behaviour.

Right now Module1 imports `b` and qualifies a handful of helper types through it. The `FixedAddressValueType` statics ExitProgress, UnloadProgress, InitProgress and RegistrationProgress are typed as `b.Progress.State`, and ModuleHandleSlot is a `b.ManagedHandle`. The four Reset*Progress methods set their field to `b.Progress.State.Uninitialized`. GetHandleValue takes a `b.ManagedHandle*`, and GetThisModuleHandle uses `typeof(b.ThisModule)` to reach the module's ModuleHandle. The one-letter namespace is unclear. It hides that these are runtime-support types for managed module initialization and teardown.

I am renaming the namespace to `CrtImplementationDetails` and updating every use here. The file already has `using b;`, so I could have swapped the using directive and left the references unqualified. I keep them fully qualified instead. Names like `Progress`, `ManagedHandle` and `ThisModule` are generic, and given the other imports (Bentley.DTM, Bentley.Geometry.Unmanaged, std), an unqualified `Progress` could become ambiguous. Full qualification keeps the meaning pinned, and the using directive moves to the new name for consistency.

This is a pure rename, so behaviour must not change. The static field layout and the `FixedAddressValueType` attributes stay as they are. The enum value `Uninitialized` keeps its name. GetHandleValue still reads the slot as an int, treats zero as no handle, and otherwise returns the boxed GCHandle. The types themselves are declared in other files, so their namespace declarations must change too. I still need to search the rest of the project for any leftover `b.` qualification or `using b;` that would stop compiling. One thing to check is that `typeof(CrtImplementationDetails.ThisModule)` still resolves to a type in this same assembly. If ThisModule ended up somewhere else, GetThisModuleHandle would quietly return the wrong module.

For verification, the build itself shows that every reference resolves. Beyond that, a test should confirm that GetThisModuleHandle returns the ModuleHandle of the assembly containing Module1. It should also check that the Reset*Progress methods leave each progress field at Uninitialized. Finally, GetHandleValue should still return null for a zero slot and the stored handle otherwise, so the rename has not shifted the layout or the lookup.